The length-header parsing in the message format code is hard to read. The two-byte header cases wrap each byte in `(int)` casts that do nothing. The four-character ASCII header case subtracts a literal 4, although `headerLength` was set to 4 on the line just above. I want this tidied so the header arithmetic reads plainly and each case clearly subtracts the header length it declares. Parsed lengths and accept/reject results must not change.

Right now the binary header cases build `intHeader` as one byte times 256 plus the other. The byte order differs between big-endian and little-endian, and some cases subtract `headerLength` to get `dataLength` while others do not. Each byte is explicitly cast to `(int)`, which C# already does when it promotes `byte` arithmetic. I can drop the casts and the value is identical. For example, 0x01 0x2C still gives 300. The ASCII case parses four characters with `Int32.TryParse`, sets `headerLength = 4`, then subtracts a literal 4. Writing `intHeader - headerLength` instead makes it match the inclusive binary cases, so a future change to the header width cannot leave the two numbers out of step. I am not adding a shared helper for the byte-pair arithmetic. The four cases differ only in byte order and whether the header counts itself, and a helper would hide that more than it explains. The same cast and ternary cleanup is going on in neighbouring files, so this stays a mechanical tidy-up.

Edge cases should behave as before. Input too short for the header still returns false early. A non-numeric ASCII header still fails TryParse and is rejected. An inclusive length smaller than the header still gives a negative `dataLength`. Tests should pin exact `intHeader`, `dataOffset` and `dataLength` values for both byte orders and both inclusive and exclusive modes. They should also check ASCII headers such as "0010", a non-numeric header, and a value below 4.